With the user-defined block size set to 8 bytes, a single-block read on the customize-block-length tab does not show the full block. The result box should show the leading byte, a space, and then all eight data bytes, just as it already does for smaller block sizes.

In VB, `Dim secByte(7) As Byte` declares indexes 0 through 7, so the buffer holds eight bytes. The read result keeps one extra byte ahead of the block data. For a block size of 4 that is five bytes and fits. For a block size of 8 it needs nine, one more than the buffer holds. `System.Array.Resize(secByte, UserDefineBlockSize + 1)` then grows the array to nine by padding a zero. The last data byte is lost, or the read call writes past the buffer, and the text box shows wrong data. I will declare the buffer as `secByte(8)` so it holds nine bytes. The largest selectable block size is probably 8, so nine should be the top. I still need to check that against the combo box. I will keep the resize, because for smaller sizes it still cuts the result to the right length. I will drop the comment's claim that it pads the 8-byte buffer.

The page test should set the block size to 8, write 16 hex digits, and check that single-block and multi-block reads both show "00 1122334455667788". It should then set the block size back to its earlier value so other tests are not affected. The multi-block path probably uses its own buffer, and I need to check that too.